The visibility search picks the wrong target point on curved stretches of the alignment. Each candidate intersection is accepted or rejected by comparing its position with the record's start station. That position is today measured as a length along the temporary offset polyline, not as a station on the main alignment. On an offset curve the two lengths drift apart, so hits just before or after the observer can be misclassified. The ahead/behind decision should use the intersection's true station on the main alignment in every pass, on both sides, so results stay correct through curves.

Before its four search passes the code builds a temporary offset alignment, "Tracciato temporaneo target", from m_Alignment and takes its polyline as plTarget. It intersects plTarget and then calls plTarget.GetDistAtPoint(p) on each hit. The result is compared with s.StartStation, with greater-than in the two forward-looking passes (the first right-hand pass and the second left-hand pass) and less-than in the other two. The existing comment already admits the flaw. A distance along an offset polyline is not a station on m_Alignment. On a curve the offset arc is longer or shorter than the centreline arc, and the offset alignment's own start may not line up with m_Alignment's start station. So the comparison mixes two different measures, and the error grows along the alignment.

I see two ways to fix it. One is to correct the polyline distance with some mapping from offset length to centreline station, which is fragile. The other is to ask m_Alignment directly. StationOffset(p.X, p.Y, ref station, ref offset) returns the station of the point's projection on the alignment itself, which is the same measure s.StartStation uses. I take the second. I keep plTarget only for finding intersections, and only the station reading changes. The offset out-parameter is not needed for the test, but the call requires it.

Edge cases: StationOffset can throw when a point projects outside the alignment's range, for example near the ends. The per-hit try already skips a hit that throws and moves on, and I keep that behaviour, updating the comment so it no longer blames GetDistAtPoint specifically. Which hit wins is not changed here: in the other file's version the first hit in collection order that passes still wins, and I leave that alone. The same substitution has to go into all four passes in this file, and into the matching four comparisons in the other GarvaVex file that use polAlt.GetDistAtPoint against data.StartStation. Other files probably need the same check.

A test should use an alignment with a tight curve and an offset large enough that the polyline length and the station differ noticeably. It should place a hit just after the observer's station, and assert that the look-ahead pass accepts it and the look-behind pass rejects it. It should also cover a point near the alignment ends, to confirm a throwing hit is skipped and not fatal.